When a bingo tile becomes a Free Daub special, listeners do not reliably see it shown as activated first. The tile should announce activation, then collection, then the correct daub, in that order, so the UI shows the special before the daub happens.

A BingoTile raises SpecialTileActivated, SpecialTileCollected and TileCorrectlyDaubed. A free-daub special resolves itself as soon as SetSpecialTile is given one made by the manager's MakeSpecialBingoTile for SpecialTileType.FreeDaub. I suspect the daub and collect steps run inside that assignment before, or without, the activation notice. The view would then mark the tile daubed before it has shown the special at all. I still need to read SetSpecialTile and the free-daub handling to confirm where the order goes wrong.

I would fix this by putting the events in the right order on the tile itself. Having the view wait or reorder on its own side would only hide the problem for one listener. The other special types must keep their current behaviour. The test should build a bare BingoTile, subscribe to all three events, set a FreeDaub special, and check that the recorded sequence is exactly activated, collected, daubed, with each event raised once.